Several source files in the ExcelAddinManager partial class still carry dead duplicate members wrapped in #if SECOND_COPIES blocks, among them an unused DoHeartbeat form. They clutter the live files and confuse readers. They should move out of the live sources into one place that stays out of the build.

This file ends with a #if SECOND_COPIES block holding DoHeartbeat, another form of the presence heartbeat sender. The built sender is SendPresenceHeartbeatAsync in ExcelAddinManager.cs. DoHeartbeat returns a null status when the user is not logged in, OK plus the opened-by list when raw content comes back, and otherwise the response's HttpCode, with 0 or a missing response mapped to null. Its IDrCancellationToken stands nowhere, so it would not compile if the symbol were defined. Keeping it inline makes the live file look as if it had two heartbeat paths. The same pattern recurs for DriveOpenHandlingForReopenedWorkbook, RefreshTablesAndFunctions and RefreshSchemasAndData in other files.

I could delete these blocks outright, but the comments say where each built form stands, and keeping the old forms can still help when comparing behaviour. So I move this block unchanged into a file that holds only second copies from ExcelAddinManager.8.cs. The project file gets a Compile Remove for it, and each block keeps its pointer comment. The moved DoHeartbeat text stays the same. Here I only drop the #if block, so the remaining members stay untouched. The #if wrapping shows nothing live depended on these copies.